The test harness's database poller misbehaves in three ways. On a single-core machine it never runs any studies. Under a culture that uses a comma as the decimal separator, such as de-DE, the date filter it builds finds no studies. And its wait between polls shrinks faster than real time, so the poll period runs short. The poller should run studies on one core, work regardless of the thread's culture, and wait the full poll period.

The concurrency limit `_maxTasks` is `Environment.ProcessorCount - 1`. On a one-processor machine that comes to zero, so probably no study is ever started. I'll clamp it with `Math.Max(1, ...)`. That keeps the current behaviour of leaving a core free wherever more than one exists and still allows one task on a single core. For the test I'll pin the harness to one CPU with `taskset -c 0`, seed a study starting just after launch, and expect the "Success" line.

The weekday filter interpolates `_expiration.ToOADate()` straight into the `Date > ...` expression. That formats the double with the current culture, so on a de-DE thread it comes out with a comma and the filter stops matching. I'll format it with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Any other number interpolated into the filter probably deserves the same look. A test can set the poller thread's `CurrentCulture` to de-DE and check that a study dated now still succeeds.

The wait loop starts a `Stopwatch` once and subtracts its total `ElapsedMilliseconds` from `millisecondsTimeout` on every pass. The existing comment admits the problem: with passes ending at 10 s and 25 s, 60000 ms drops to 25000 rather than 35000. Restarting the stopwatch right after each subtraction makes each pass count only its own time. That is simpler than tracking the previous elapsed value. I'll rewrite the comment so it describes the corrected behaviour.